The Open Graph action classes in the IQ namespace have a misspelled constructor parameter, aOpenGraphObectParameters, which is missing a "j". It appears in the OpenGraphAction base constructor and in the win-pot, win-fortune and enter-location subclasses. The typo makes the code harder to read and to search, and it shows up in IntelliSense and in any named-argument calls. The parameter should be spelled correctly everywhere. This fits a wider cleanup of misspelled identifiers, such as "Clousure" and "controllerController", going on across the SDK.

The base OpenGraphAction constructor takes an action name, an object type and an OpenGraphObjectParameters argument named aOpenGraphObectParameters, and assigns it to the public OpenGraphObjectParameters field. Three subclasses repeat the same misspelling. OpenGraphActionWinPot passes "win" and "pot", OpenGraphActionWinFortune passes "win" and "fortune", and OpenGraphActionEnterLocation passes "enter" and "location". Each forwards its typed parameters object to base under that name. Nothing functional is wrong. The name is just a typo that no longer matches the field it fills.

The fix is to rename the parameter to aOpenGraphObjectParameters in all four constructors and in each base(...) call. I am not renaming the field or the classes. The public field OpenGraphObjectParameters is already spelled correctly, and changing it would break callers. The parameter name does not change member access. It does affect any C# caller that uses a named argument, so I should search the project for "aOpenGraphObectParameters:" and update any hits. Positional calls are unaffected. Inside the base constructor, the new parameter name differs from the field OpenGraphObjectParameters only by the leading "a", so the assignment still resolves to the field. I'll make sure I don't drop the prefix by accident and turn the assignment into a self-assignment of the parameter.

No behavior changes, so there is nothing new for a test to pin down. A compile check, plus any existing test that builds each subclass and checks that OpenGraphActionName, OpenGraphObjectType and OpenGraphObjectParameters are set as before, is enough.